When the cached news file has no link or button settings, only content, the news panel should still show the text unchanged, and the link button should stay hidden. This case is untested today, and it needs pinning so a sparse news file keeps working.

The online tests already check news for id 9 with a file that sets btnLink, showBtn and content, and they check that the text comes back as "Late news". What they never check is a news file that carries only a content line. In that case the parser has to fall back when keys are missing. If it assumes btnLink or showBtn is present, it could throw, leave the text empty, or show a button with no link behind it. I am adding a case to the existing test rather than writing a new one, because NewsText already sets up the id, the version and the file contents.

Two things need to be pinned down. The first is that NewsText("9", "1.0", "content=Late news\n") still returns "Late news\n". The second is that the btn_link object under MainMenu/News/Content is not shown. Checking with Shown makes the default clear: when showBtn is missing, the button counts as hidden. If that assertion fails, the news-parsing code probably needs a default for the missing keys, and I should look at that code next.